Tables with string columns break in 32-bit processes. The marshaller that turns an object table into a packed byte buffer always writes string pointers as 64-bit values. It also reads them back as 64-bit values. The field layout, though, gives each string field only the native pointer size. On a 32-bit process, string fields overrun their slots and corrupt the neighbouring fields. Reading and writing string columns should work correctly in both 32-bit and 64-bit processes.

Right now, when a string cell is packed, the code calls BitConverter.GetBytes on a ToInt64() of the pointer. That applies both to the placeholder slot meant for native code and to the pointer from Alloc. On the read side, Dispose-time unpacking rebuilds the pointer with BitConverter.ToInt64 at the field offset. The existing comment already admits the mismatch: GetFieldInfo sizes string fields by IntPtr.Size. So on a 32-bit process the packed record is inconsistent with the offsets HDF5 is told about. The write spills four bytes into the next field, and the read pulls in four foreign bytes as the high half of the address.

I'll branch on IntPtr.Size in both places. With 8 it uses the Int64 conversions, otherwise the Int32 ones. That keeps the field layout as GetFieldInfo computes it, instead of widening every string field to 8 bytes, which would mean changing the offsets and sizes passed to native code. I'll replace the stale warning comment with one saying string fields take IntPtr.Size bytes. The other branches in this loop probably deserve a look for similar fixed-width assumptions. A test should round-trip a table with a string column between numeric columns and check that the neighbouring values survive, ideally under a 32-bit run as well.